When an operator at a store opens an item in the item page (for example via the ItemQuery operation), the purchase and sale prices shown are that store's own prices from its branch price row. The margin rate (毛利率), however, is still calculated from the head-office prices. An item costing 8 and selling for 10 at head office, but costing 5 at store 0001, shows a store purchase price of 5 next to a margin of 0.2 instead of 0.5. The margin should always match the prices displayed on the page, so store staff can trust it.

Today the page load fills the form from the first row of `dtOrderMessage`. Early on, right after the remind fields, it computes `txtMlRate` as (sale_price − price) / sale_price, formatted to four decimals and passed through `PubClass.FormatRate`. A sale price of zero or less gives "0.00". If the first character of `GVar.PriceRight` is not "1", the box is switched to Password mode and the value is written as an attribute so it is still carried, just masked. The code comment says outright that this runs before the branch override further down, so it always uses head-office prices.

That ordering is the cause. Later in the same method there is a branch override block that replaces the prices with the logged-in store's own ones. The margin has already been calculated by then and never catches up, so price and margin disagree whenever a store has its own price row. The override probably writes the branch prices back into the same `dtOrderMessage` row, since the displayed price comes out as the store price. I still need to confirm that it updates both `price` and `sale_price` in the row, not just the text boxes. Moving the calculation only helps if it does.

The simplest fix is to move the whole margin block, including the Password masking, to after the override and just before the sale-price rights section. The formula and the zero guard stay exactly as they are. I considered computing the margin from `txtPrice` and `txtSalePrice` instead. Those hold formatted strings, though, and may be masked, so parsing them back is fragile. Adding a second margin calculation inside the override branch would duplicate the formula. Keeping a single calculation that reads the row after it has been finalised avoids both problems. I'll update the comment to say it now runs after the override and uses the prices shown.

For edge cases, a sale price of zero or less must still give "0.00" with no division. The masking has to come after the final value is assigned, otherwise the `value` attribute would carry a stale margin. Keeping the masking block right after the calculation ensures that. Items without a branch row should behave as before, because the row keeps the head-office prices. Nothing else in the method appears to read `txtMlRate` between the old and new positions, but I'll glance over it to be sure.

The test should request the page as store 0001's operator with all price rights ("11111111") and operation=ItemQuery. It should use an item whose head-office price is 8 and sale price 10, with a branch row for store 0001 of price 5 and sale price 10. It should assert that the `txtPrice` input carries `FormatPrice("5")` and the `txtMlRate` input carries `FormatRate("0.5000")`. That pins down both that the store price is displayed and that the margin follows it.